When a proxy object has no PropertyChanged handlers of its own, changing a property does not raise notifications for the properties that depend on it. A parent listening through the proxy never hears "Member.Affected" for those dependents. Bindings on the parent can then show stale derived values, even though the parent does hear the changed property itself.

Today OnPropertyChanged raises the local event. Only inside that `handler != null` block does it walk `_notifications.GetOrEmpty(property)` and recurse for each affected name. The parent-propagation step that follows runs even without local handlers, so the parent hears "Member.Property" for the directly changed name. But the recursion into affected names is gated on a local subscriber, so when nobody subscribes locally the parent never gets notified about the dependents. The fix is to move the affected-name loop out of the handler check so it runs unconditionally. Each recursive call then goes through the same parent propagation. I could also forward affected names to the parent directly, but that would duplicate the propagation logic, and a nested dependency chain would need its own traversal. Recursing keeps one code path.

The cycle risk stays as it was, but now it applies whether or not handlers exist, so the comment should say that. A test should use a proxy with no local handlers and a parent that listens. It should assert the parent receives the prefixed name for both the changed property and each property that depends on it.